The MAP state machine's acknowledge-command event never fires. It has its own placeholder code, but the panel actually reports that event as the output state event, where condition 1 means off and 2 means on. The state machine should react to the event the panel really sends.

Today `AcknowledgeCommand` sits in the block numbered from 200 upward, with the value 201. That block's comment says these event codes are unknown, so each one gets a number above every command and reply code. The panel, though, sends this event as `OutputState`, so nothing ever arrives with code 201 and the handler is dead. `BypassOrIsolation` already solves the same problem by aliasing `Bypass`. I do the same for `AcknowledgeCommand`, making it equal to `OutputState`. This is better than keeping 201 and translating the code somewhere in the socket layer, because one value means no mapping step. The real-time socket's check for whether a code is an event code then works unchanged, assuming `OutputState` is already treated as an event. I also move both aliases above the block's doc comment. Right now `BypassOrIsolation` carries that comment plus its own summary, which is wrong for both. The remaining members keep their numbers, and 201 simply becomes unused.

Aliases have side effects. `ToString` and `Enum.GetName` on that value may return either name, so any logging or lookup by name needs a look. A `switch` that has separate cases for `OutputState` and `AcknowledgeCommand` will no longer compile because the two cases are now duplicates. The handlers probably also need to read the condition, 1 for off and 2 for on, where they currently assume a bare acknowledge. A test should check that `AcknowledgeCommand` equals `OutputState` and that an incoming output-state event is classified as an event. It should also check that the event reaches the state machine with each of the two conditions.